In the settings workspace, picking the default backup folder opens a local Windows folder browser. The default backup folder is meant to be a folder on the remote side, though, so a local path is the wrong kind of value to store there. Choosing it should go through the app's own remote folder browser, and cancelling should leave the current value as it is.

Right now SelectBackupFolder builds a VistaFolderBrowserDialog from Ookii, seeds it with DefaultBackupFolder, and copies SelectedPath back into DefaultBackupFolder when ShowDialog returns true. That is a local file-system picker, so the stored value is a local path and not a remote one. The remote content window view model already exists, and it can probably be limited to picking folders. So I resolve RemoteContentWindowVM from VMContainer, set RemoteAction to RemoteContentAction.FolderSelectionOnly, and call OpenDialog. I write SelectedPath back only when DialogResult is OkCancelDialogResult.Ok. I drop the Ookii using and add the namespaces for the GUI enums, Infrastructure and the window view models. I still need to check that VMContainer is reachable from this view model.

The old dialog started at the current folder. I still need to check whether RemoteContentWindowVM can take an initial path, because for now the dialog may open at its default location. The folder-only action should stop files from being returned. A test should pin down that OK with a chosen folder updates DefaultBackupFolder, and that cancel or close leaves it unchanged.